The library window cannot work today: the code behind it relies on shared constants, settings and helper routines that the program does not provide, so the window cannot load a library, fill its picture grid, or cut, copy and paste objects between places. I want the library window's dependencies supplied in the shared program module: bank sizes, load and change states, and the helpers for opening a library file, clearing pictures and moving selections. Then the window builds and behaves consistently with the working window. Cut and paste must keep an undo step so library edits can be reversed.

The library window form refers, unqualified, to names it expects to be module members. These include bank types, object counts, load states, change states, the NOT_SET marker, the pics collection of picture boxes, the libraries list, WorkingFrm, ErrorString, and routines such as ClearPictures, CreateArrayFromSelection, CutSelection and PasteSelection. The shared module stops at its existing regions and has none of them. The form also reads a library_key, and the working window has to expose that key along with its default sizes. I am adding that key as a separate partial of Canvas, and the form keeps its own copy.

I am putting these in a new "Library window" region of Module1 and not on LibraryFrm. Canvas, the debug window and the form all use them, and a module member is what the call sites already assume. I am keeping plain Integer constants and not adding enums, because the form compares and stores these states as Integers. Some constants share a value on purpose. SINGLE_BANK, SLOW_LOAD, LOAD_LIBRARY and RESET_LIBRARY are all 1 and belong to different families, so the doc comments say which variable each family goes with. RESET_LIBRARY is the value Canvas.RefreshLibraries tests for.

The helpers are small and need exact behaviour. MakeSafePictureArray clamps to 0 through LIBRARY_PICTURE_COUNT inclusive. Alpha_String_num maps a–z to 0–25 and A–Z to 26–51, gives 52 for anything else, and reads only the first character, so callers must not pass an empty string. NumOffset takes the number before the first underscore of a drag text. ILtrim drops leading spaces and then leading digits. ReadLibraryKey returns NOT_SET when the slot in libraries.libs is Nothing and returns the index otherwise. ClearPictures always empties each image and hides the box only under CLEAR_LIBRARY.

Selection handling has the most edge cases. CreateArrayFromSelection starts at library_object_pointer. It rejects a start below 1, or a run whose end passes the last index of the objects array, and in that case it records the caller's source text in ErrorString. It also refuses a paste when zcopy_count is 0, but that path leaves ErrorString untouched. CutSelection joins each object's file lines into copy_buffer. With remove set, it puts blanks in their places. It then sets zcopy_count to highlighted + 1 and records object_paste_type. PasteSelection writes no more than the buffer holds, stopping at the smaller of highlighted and zcopy_count − 1. It stores each replaced safe_shape_object in a Collection keyed by its place, then pushes that Collection on the front of the undo stack as one step. It empties the buffer unless keep_buffer is set and invalidates the working window only when asked.

Several names these routines use are not declared in this region: library_object_pointer, zcopy_count, copy_buffer, object_paste_type, paste_type, multipaste, desired_left and desired_top. The same goes for saved_pointer in Canvas, the LibraryRecord, LibraryList and LibraryObject types with their ReadFromFile, FileLines, Blank and FromFileLines members, and the other part of the script structure. I still need to check that each exists elsewhere with a matching type. SendOutput assumes DebugFrm has a List control. DisplayHelpPage assumes a help folder beside the executable with one lower-cased .htm page per section.

Tests should pin down four things. First, the clamping at 0 and 256 and the letter numbering at a, z, A, Z and a digit. Second, CreateArrayFromSelection rejecting a start of 0 and an overrun, and returning False on an empty-buffer paste. Third, a cut-then-paste round trip that restores the objects and leaves exactly one undo entry keyed by the places written. Fourth, zcopy_count resetting to 0 after a paste without keep_buffer and staying put with it. It is also worth checking that ClearPictures hides boxes only in CLEAR_LIBRARY mode.